The record classes around the project dataset, such as the time commitment, task dependency, user and resource records, are full of casts that do nothing. A value already declared as a ProjectDataSet is cast to ProjectDataSet again, Guids are boxed to object before lookups, and tables are cast to IRecordTable before being handed over. This noise hides the real logic and makes reviews slower. I want these classes to read cleanly, with no redundant casts, while every lookup, copy and property query behaves exactly as it does today.

In ProjectTimeCommitment, each access to the dataset follows the same pattern. The code reads Database or O.Database into a local already typed as ProjectDataSet and then writes ((ProjectDataSet)DB).ProjectTimeCommitments, .Projects or .Resources. LoadById boxes the id as (object)id and casts the result to ScheduleRecord. The dataset-attach path casts the table to IRecordTable before passing it to SetDatabaseTable. None of these casts changes the static type in a way that matters, so each can go.

I am not changing the pattern, just removing the clutter, and I am doing it the same way in TaskDependency, UserRecord and Resource so the classes stay consistent. An alternative would be to add typed helper properties on the base class, but that adds surface without reducing risk. Dropping the casts in place keeps each method's shape unchanged.

There are two places where a cast could be doing real work, and I need to check both. First, removing (object) from FindById(id) could make overload resolution pick a different method if the table offers both an object overload and a Guid overload. I need to confirm that the chosen overload finds the same record. Dropping the outer (ScheduleRecord) cast also relies on the table's FindById returning something assignable to ScheduleRecord, and the compiler will enforce that. Second, SetDatabaseTable without the IRecordTable cast relies on the table implementing that interface, and I need to check whether any overload of SetDatabaseTable would now match more specifically. Null handling does not change. GetProperty and GetProperties still dereference Database without a check, and the lookup and copy paths are still guarded by DB != null. The dataset key passed to ExtendedProperties is left untouched.

A build with warnings on is the first check. Beyond that, tests should confirm three things. LoadById for both commitments and dependencies should return the same instance as a direct table lookup. GetProperty and GetProperties should return the same PropertyInfo for known names. Copying a record should still give it a fresh id only when the copy holds no valid id after CopyRecord.